The FMC user log call passes every argument through an explicit (object) cast. The casts add nothing and make the line hard to read. I want them gone, with the logged output left exactly as it is now, as part of a wider cleanup of redundant casts and temporaries.

Right now the Log.Write call at Prio.Info formats eight FmcUser fields into the "fmcNumber:[{0}] RedirectId:[{1}] ..." template. Each field, fmcNumber through tag, is wrapped in (object). Log.Write takes a format string followed by format arguments, so the compiler boxes or converts each argument to object by itself. That includes the boolean flags isFollowMeEnabled, isSoftphoneEnabled and isVideoSupported. The explicit casts are noise, and the same pattern gets cleaned up elsewhere: (object)null in a Timer constructor, (object)e.Message in another Log.Write, and (int) on integer literals.

I drop the casts and leave everything else alone: the format string, the argument order and the priority. One edge case needs a check. If Log.Write has an overload that could bind differently once the casts are gone, it would change behaviour. With eight arguments that is probably the params object[] form, but I still want to confirm it. No test is needed beyond checking that the project builds and that the log line renders the same fields in the same order.